The test sandbox can build a sample root, but that root has no launcher programs. Session and printing tests need a menu command launched from a portfolio window to actually start something and exit, the way a real installation does. Without that, launch, exit and print behaviour can't be exercised.

Today the sandbox helper copies stubs/sample-root into a test folder and returns its path, and that is all it provides. Per stubs/make-sample.sh, a real sample root has a launcher for each package, at {Root}/programs/{PFX}plnch.Exe. The new session and printer tests call launches from a portfolio and wait for the sessions to exit, so each package needs an executable there. I could commit copies of the launcher under the stub root. I would rather copy the launcher.exe that is built with the tests, taken from beside the test assembly. That keeps one binary, and the tests control it through variables like LAUNCHER_SECONDS.

I will take the prefixes from PackagesFile.GetPackagesAsHashTable(Root), so the launchers follow whatever the root's packages file lists. That needs the IO namespace. I create the programs folder first in case the stub lacks it. This should run after any rename of the root, which is why the session-test start moves the folder before placing launchers. File.Copy without overwrite will throw if a launcher already exists, and that is acceptable for fresh folders. The tests should pin down that a launched command logs its arguments and that the sessions list empties.